In the properties panel, a region's outline can be edited only edge by edge. There is no way to add a new vertex or segment at a chosen position, or to remove one, without leaving the panel and reshaping the region on the canvas. Users working on board or footprint regions want to insert and delete outline segments at a given index from the outline-vertex list, as one undoable edit, with the shape updated at once. Edits to individual edges should also notify the panel in the usual way, so the list stays in step with the region.

The region data object builds its outline list by walking the region shape's edges. For each index it wraps `GetState_Edge(i)` in a `PcbPolyEdgeInterfaceWrapper`, records the index so later edits reach the matching edge, and subscribes to `WrapperPropertyChanged`. Right now each wrapper is constructed with `suppressDOChangedEvents: true`. Probably because of that, edge edits do not go through the normal data-object change notification. I want edge edits to behave like any other property change, so I drop that argument and keep the event subscription.

The missing feature is structural editing: inserting a segment and deleting one at an index. Insertion needs real geometry work. It has to choose where the new vertex goes and how it splits the neighbouring edge. The project already has an `OutlineVerticesHelper` in its helpers namespace, so I have a public insert method call into that helper. Deletion is simpler. I cast `ParentObject` to `RT_PCB.IPCB_RegionShape`, call `DeleteSegmentAt(index)`, then `UpdateContourFromShape(true)` so the contour is rebuilt from the shape. I wrap both methods in `InvokeDomainMethod`, like other domain edits, so each counts as one tracked edit rather than a raw host call.

The null-conditional calls mean that if the parent is not a region shape, delete simply does nothing instead of throwing. I do not range-check the index myself. The host and the helper own that rule, and whether they reject a bad index, or deleting a segment that would leave too few vertices, still needs a look. After an insert or delete, the edge indices stored in the existing wrappers go stale, so the outline list probably has to be rebuilt from the shape again. I'll confirm that refresh actually happens.

Smaller tidy-ups: the `Basic` alias is unused here, so it goes. The library-origin offset in the X/Y setters reads `LibraryBoardOrigin` without the `this.` qualifier, and its behaviour should not change. A test should pin down three things. Delete calls `DeleteSegmentAt` with the given index and then `UpdateContourFromShape(true)`. Insert reaches the helper with the same index. Editing one wrapped edge now raises a change notification.